Humans sometimes attach themselves to the wrong player. The nearest-player search compares a plain distance against a threshold meant for squared distance, so the range check is inconsistent. Separately, toggling a human's visibility throws when the human has no ring object. Both should behave correctly.

In the nearest-player loop, each non-destroyed player's distance is computed with Vector3.Distance from the camera's main-plane projection of humanPos to player.Position. The result is then compared with playerDistSqr. The name says it holds a squared distance, so a linear distance is being compared against a squared bound. That makes the effective search radius wrong. I'll compute the difference vector's sqrMagnitude so both sides of the comparison are squared. This also avoids a square root. The other option, a linear threshold, would mean reworking how playerDistSqr is initialised and updated elsewhere, which I'd rather not touch. I should still check that playerDistSqr is assigned the new dist when a nearer player is found, so later comparisons stay squared.

In the visibility toggle, ring.SetActive runs unconditionally after _Human is shown or hidden. Some humans probably have no ring assigned, and then this throws. I'll guard the call with a Unity truthiness check on ring, which also covers destroyed objects. A test should confirm that a ringless human toggles visibility without error, and that the nearest player is chosen correctly at distances just inside and just outside the intended radius.